The construction test checks only that a building finishes once its progress icon runs out. It stops there, and never shows that the finished house behaves as the player expects. Tapping a built house should open the building info window with the building's title in it. That window also has to be initialised when the game's windows start up. Please extend the test so it covers this: a tap on the completed house shows its info window with the right title. That way a regression in the click-to-info path gets caught.

Right now the build test starts with TestWorld.Begin. It sets the private initPanelInfoBuild field through raw reflection and drives the Build through ToState and Click until the progress icon stops. Then it asserts that the renderer and collider are enabled and that foundationBuild is cleared. Nothing checks what happens when the player then taps the house. That path runs through the world input, the house's layer and the info window at slot 9. It is probably why sWin's startup list also needs mInfoBuild's StartInit for window 9 alongside the others.

I'll switch the test to WindowWorld.Begin with a title of "Tower" and add an mInfoBuild to Window(9), calling StartInit myself. I'll clear Manager.isMainMenu so world clicks count. For input I'll reuse IslandClickTests.WorldInput on layer 19 and put the house on that layer. To do that, WorldInput and Tap have to become internal in IslandClickTests. The hand-written reflection goes away in favour of TestWorld.Set, for initPanelInfoBuild and also for indexTitle on the info. Setting indexTitle to 1 should make the label read "Tower", but I still need to check how the window resolves the index.

Since the test now flips global state, the class becomes IDisposable. Dispose calls WindowWorld.End and sets isMainMenu back to true, so later tests aren't affected. After the existing build assertions, a Tap should leave Window(9) active, and its txtTitle UILabel, read via WindowWorld.Get, should say "Tower". This pins both the click routing and the title lookup. The renderer and collider have to be enabled before the tap, which the earlier assertions already guarantee.